Submitting a high score currently treats every server reply as success. Even when the server reports a failure, the window says the score was submitted, deletes the pending submit file and moves on. The player never learns the submission failed, and the score is lost. A failed reply should tell the player why, keep the file, and only then continue to the game complete screen.

Right now the response handler logs `serverResponse.isSuccess` and `serverResponse.message`, then does the same thing whatever they say. It sets `messageLbl` to the "ScoreSubmitted" translation, calls `HighScoreManager.ClearSubmitFile()`, and opens the multiplayer or single-player completion window depending on `Game.instance.networkMode`. The existing comment even says the flag is only logged. So the bug is that success is never checked, and a rejected submission throws away the only local copy of the score.

I'll branch on `isSuccess`. On failure, I open an `AlertWindow` overlay showing the server's message, skip both the label change and `ClearSubmitFile`, and return. The path that already exists for exceptions closes this window when its alert closes. That isn't right here: the game is over, so the player should still reach the completion screen. So I'll move the network-mode branch into its own method. It becomes the alert's `closeFunc` on failure and a direct call on success, which keeps one copy of the routing logic. I'll also update the header comment. A test should check three things. A failing response leaves the submit file in place and shows an alert containing the server message. Closing that alert opens the completion window that matches the network mode. A successful response still clears the file and opens the window straight away.